In the output graph editor, an output's audio bus choice gets lost. When the editor is taken off screen, for example on collapsing, switching or recycling, the bus selection is cleared and a null AudioBusId is written back to the output. The bus then shows as empty when the editor comes back. Also, the "Delete source" option in the advanced settings does not reflect or change the output's setting. Both the audio bus choice and the delete-source option should stay correctly in sync with the output's saved settings.

Today the audio bus ComboBox gets its ItemsSource through a binding to "DataContext.AudioBusOptions" with a FindAncestor RelativeSource of type UserControl. The per-output item's DataContext holds only that output's settings, so the list has to come from the enclosing view model. The trouble is that an ancestor binding re-evaluates when the control leaves the visual tree. The ancestor disappears, ItemsSource becomes null, and the ComboBox loses its selected item. Because SelectedValue is bound to the output's AudioBusId through SelectedValueBinding on "Id", the cleared selection is pushed back as a null bus id, which wipes the user's choice.

I'll drop the binding. In AttachedToVisualTree I'll look up the nearest UserControl with FindAncestorOfType, cast its DataContext to OutputGraphViewModel and assign AudioBusOptions. The assignment uses ??= so it happens only while ItemsSource is still unset, and the list stays in place after detach. The cost is that ItemsSource no longer follows the DataContext or a replaced AudioBusOptions collection. If the view model swaps in a new list instead of mutating the existing one, the editor probably keeps the old reference, and I should check how AudioBusOptions is maintained. If the ancestor DataContext is not an OutputGraphViewModel at the first attach, ItemsSource stays null and a later attach tries again. Adding the Avalonia.VisualTree using is needed for FindAncestorOfType. The second editor, which builds the same ComboBox in another file, gets the identical fix.

Separately, the delete-source checkbox is bound to "DeleteSource". The output's property is probably named DeleteSourceAfterRemux, so I'll bind to that name, pending a check of the item type. A test should confirm that detaching and reattaching an editor keeps AudioBusId non-null and preserves the selection, and that toggling the checkbox changes DeleteSourceAfterRemux.